Some calls carry casts that do nothing, such as converting a tutorial's group to int before handing it to analytics. They make the code harder to read. The casts should go while the events logged and saved data stay exactly the same.

When a tutorial finishes, this code logs it through AnalyticsManagerV2.TutorialStep, but only if the tutorial's name is not yet in PlayerData.CompletedTutorials. It then adds the name and calls SaveGame. The group argument is passed as (int)tutorial.TutorialGroup. That cast is probably redundant. Either TutorialGroup already has the type TutorialStep expects, or a TutorialStep overload takes the group's own type. I still need to check the property's type and the method's parameter before I drop it. If the group is an enum and the only overload takes int, dropping the cast would not compile, and I would have to change the signature at the same time.

I am only removing the cast. I am not reworking the call, so the guard, the add and the save keep their order. The same cleanup, removing casts that do nothing, probably belongs in other call sites too. A test should pin down two things: TutorialStep receives the same group value as before, and a tutorial already in CompletedTutorials produces no second analytics event.